The attachment delivery method names are inconsistent: Teams code uses `inline`, the mail senders use `link`, `embedded` or `embeddedLink`. They should be one clear, shared set of names used everywhere. Separately, fetching attachment or report content through the request service should be explicitly read-only.

In the Teams sender, an attachment takes the file upload path when its method is `fileReference`, or when it is `inline` but the body is not HTML. A later branch streams `inline` attachments that have a `contentLocation` and no `content`, either from a local file or through `requestService.GetStreamAsync`. The other senders spell the same ideas differently (`inline`, `link`, `embedded`, `embeddedLink`), which makes the shared `attachmentMethod` contract hard to read. I'm moving all of them to `embedInBody` and `attachAsLink`. Here that means replacing `inline` with `embedInBody` in both conditions. The branch logic itself stays the same, including the non-HTML fallback to an uploaded file.

Every `GetStreamAsync` call that only reads content gets `readOnly: true`. That covers the Teams download helper, the mail senders and the report download too, so the intent is stated at each call site. I still need to check the enum definition, serializers and any callers or stored payloads that use the old names. Tests should pin down two things: an `embedInBody` attachment with a remote location is fetched with readOnly set, and an `embedInBody` attachment in a non-HTML Teams message is still uploaded as a file.